Colors in the game can only be given as Unity Color values in code. We want to be able to specify them as hex strings like "RRGGBB" or "RRGGBBAA", with or without a leading '#', so data and config can define colors readably. A missing alpha should default to fully opaque.

Helper is a MonoBehaviour that also holds static utility methods such as IsAffordSkill, so a static hex-to-Color parser fits there. It makes the parser reachable from anywhere, including whatever code will read the hex strings, which probably still needs a look to wire up. I strip any leading '#' with TrimStart. Each two-character pair goes through System.Convert.ToByte with base 16, and I divide by 255f to get Unity's 0–1 range. Alpha is read only when the string has at least 8 characters; otherwise it is 1.

I am not adding validation. A string shorter than six characters throws from Substring, and non-hex characters throw from Convert, so callers must pass well-formed input. Tests should cover "#FF0000" returning opaque red and "00FF0080" returning green with alpha about 0.5. They should also confirm that the same string with and without '#' gives the same result.